When a user's password is typed into the user form, nothing ends up stored. The password itself is not stored, and the stored hash and salt stay unchanged. Entering a password should give that user a fresh random salt and a matching stored hash, different per user even for identical passwords.

Today `Password` is a `[Transient]` property with a plain `Get`/`Set`. Nothing derives `PasswordHash` or `PasswordSalt` from it, so a typed password is discarded when the object is written. The model probably already flags this field to run code when it changes. The most direct place for the derivation is the setter itself: it stores the value, builds an `Rfc2898DeriveBytes` from the value with a 16-byte random salt, and writes the Base64 salt and 32 derived bytes into the two stored properties. Deriving at save time instead would separate the hash from the edit and need its own hook. The setter keeps them in step. I'll add a doc comment, since a setter with side effects is easy to misread.

Verification has to rebuild the hash from the stored salt using the same constructor defaults, so iteration count and hash algorithm must stay at those defaults. One thing needs a look: whether the setter is ever called with null, for example when the field is cleared or initialised. The derivation constructor would not accept that. I should also confirm `Convert` resolves through the file's usings. The test should set the same password on two users through the form and check two things. Their salts and hashes differ, and each stored hash equals the derivation of "secret" with that user's stored salt.